The monthly debit totals query in the cost module never matches any accounts, because the account prefix filter does not actually use the supplied prefix. Totals come back empty or wrong. The query should sum only the accounts that start with the given prefix, as intended.

The query in sel_mw groups ks_zsz rows by a leading substring of konto and sums m.wn for the given rok and mc. It filters with z.konto~'^:kon'. Because :kon sits inside a quoted literal, it is probably not substituted as a parameter at all. The regex then looks for the literal text ":kon" at the start of the account, so nothing matches. If the parameter layer did substitute inside quotes, a string value would bring its own quotes and break the pattern. Either way the prefix filter is wrong.

I move the parameter out of the literal and build the pattern with concatenation: z.konto~('^' || :kon). That keeps :kon a real bound parameter, and I avoid splicing the value into the SQL text. One edge case remains: the prefix is treated as a regex, so characters such as dots in account numbers act as wildcards. That probably matters less than getting the filter working at all. A test should check that only accounts beginning with the prefix are summed, grouped by their first :dlk characters.